The audio tools page has several gaps. The "noisegate" setting has no effect on the signal chain. Microphone input never arrives, because XNA's microphone stays silent unless the framework dispatcher is pumped. Tapping the waveform view does nothing, though it should cycle through the render modes. Fix all three so the settings, the live input and the tap behave as users expect.

Right now the setup method clears both signal processor chains and then adds only the normalization-related processors. The "noisegate" setting is never checked, so the user's choice is ignored. I'll check Settings.GetBool("noisegate") right after the clears and add a Noisegate with a value of 64 through AddSignalProcessor, with both flags false. Because this runs after the chains are cleared, it shouldn't stack duplicates on each reconfiguration. That is worth testing by toggling the setting twice.

At startup, LookupTables is initialized but FFT is not, so I'll call FFT.Initialize(4) next to it. XNA raises the microphone's BufferReady event only while FrameworkDispatcher.Update is being pumped. A DispatcherTimer at 33 ms that calls Update is the usual approach, and I'll need a dispatcherTimer field for it. The empty setWaveType handler should call waveRenderer.NextRenderMode only when EndTap reports a plain tap, so drags don't change the mode. A test should confirm that a tap advances the mode and a drag does not.